In the payment slip list, the view-voucher and delete-voucher buttons act on the wrong record. They treat the row's Mat_ID as the slip's voucher, but Mat_ID is the slip's own matter, not a voucher. So a slip with an issued voucher can report "سند وارد نشده است", or the screen can open or delete an unrelated document. Both buttons should find the voucher actually issued for the selected slip and act on that. If the slip has none, they should show the same error message.

Today both handlers read Mat_ID from the current row of dgvPardakht and check that it is above zero. If it is, they hand that number on as the voucher id. Mat_ID belongs to the slip itself, so this check says nothing about whether a voucher exists, and a positive value points to the wrong record. The right source is the business layer: BargehPardakhtBll has a GetVoucher lookup that takes the slip's ID and a db context. I'll read the row's ID through BargehDaryaftPardakhtView2.gn_ID, open a context with GetDb inside a using block, and take the returned voucher's ID. A null result becomes zero, so the existing `matId <= 0` branch and its message still cover the "no voucher" case.

I could add a voucher column to the grid's view instead, but that means changing the query and the grid layout. A direct lookup keeps the fix inside these two handlers. The deduction project list has the same mistake, reading CodeBargeh, and probably needs the same treatment through its own BLL lookup. The doc comments should stop claiming that Mat_ID holds the voucher. A test should create a slip with a voucher, press view, and check that frmVoucherAdd shows that voucher's ID. It should then press delete and confirm the voucher is removed. It should also confirm that a slip without a voucher shows only the error box.